The TPU controls are inconsistent about disabled text. Some draw it in SystemColors.GrayText and others in Color.Gray, and each one repeats the enabled/disabled check by hand. All controls should show disabled text in the same gray, and that rule should live in one place.

In this control's OnPaint, the text color is picked inline with Enabled ? ForeColor : SystemColors.GrayText. The same expression is copied across the other TPU controls. Some copies use Color.Gray instead of SystemColors.GrayText, so disabled list and grid text looks different from this control. The cause is plain duplication. I will move the rule into a protected TextColor property on the shared base class. It returns ForeColor while enabled and SystemColors.GrayText otherwise. Each OnPaint then passes TextColor. I prefer a property over a static helper because it reads Enabled and ForeColor from the instance.

This control only changes its DrawText argument. The border and flags stay as they are. The character-by-character editor drops its local color variable. The list box and grid switch over too, and so move from Color.Gray to the system gray. That small visible shift is the point of the change. A test should check that a disabled control paints its text in SystemColors.GrayText, that an enabled one uses ForeColor, and that the result is the same for every control.